The data quality clustering code needs to build cleanly and read plainly as the extension moves to the current AlfaCore and ML.NET libraries. In the part that loads the report's group, the cluster rows and the clustering recommendations, every query is wrapped in an explicit cast to AlfaSqlBase before it is passed to Cntx.GetDataSet. This adds noise and hides what is actually being queried. The queries should be passed as they are. The same rows must come back, so the group lookup, cluster mapping and recommendations behave exactly as before.

In this block the code builds four queries: alfaSql1 for the report's group reference, alfaSql2 for the group's REFSTR rows, alfaSql5 for CLUSTER_OBJECT, CLUSTER_NUMBER and CLUSTER, and alfaSql6 for the recommendations. Each is passed to Cntx.GetDataSet as (AlfaSqlBase)alfaSqlN. alfaSql1 and alfaSql2 are declared as AlfaSql, so AlfaSql probably derives from AlfaSqlBase, and the cast only states a conversion the compiler already does. I plan to drop the cast and pass the query variable directly. This matches the rest of the migration, which also moves from doCommit: true to a plain true, from clustersCount to numberOfClusters, and to an explicit string.Join<AlfaReference>.

The one real risk is overload resolution. If GetDataSet has an overload that takes AlfaSql, or some other type AlfaSql converts to, then removing the cast changes which method is called. The queries would then run down a different path while still compiling. Before I change anything I need to look at GetDataSet's signatures in AlfaCore and confirm the base-typed overload is still the one chosen. I also need to confirm that alfaSql5 and alfaSql6 are AlfaSql instances or another AlfaSqlBase subtype with the same binding. The surrounding logic stays as it is: the escaping through EscapeSqlValue, the [0][0] indexing that throws when the report has no group row, and the BELONGSTO-over-PARENT choice.

Since this should not change behaviour, the check is mainly that the project compiles against the current libraries. Existing behaviour must hold: the same datasets feed ClusterClassandNumber, ClassGroupMap and ClassClusterMapping. A test around this block should fix that a report with one group row returns its clusters and recommendations unchanged. The new data getter test covers the neighbouring pieces: reading the class-to-group mapping object, and the comma-separated clustering input with ids first and the default string for empty values. That input now loads with an explicit comma separator.